When closing the skills popup creates the upgrade shop popup, the shop wakes right away. It then shows up in the on-screen texts while the player is still on the main screen. A popup made by another one should stay hidden and inert until it is really opened. When it opens on a given tab, such as the second one, it should show that tab's content and its tutorial.

The scene setup builds each popup as a prefab, sets its m_ID and its values, and returns it. Nothing sets whether the prefab is active, so every popup instance wakes, and probably registers itself, the moment it is instantiated. It does not wait until ShowUIPopup shows it. That is why the shop appears early when the skills popup's back action makes it. I want popup prefabs saved inactive, so an instance wakes and registers only when ShowUIPopup shows it. The exceptions are m_PopupMapDetails and m_PopupSkill. Their openers set them up before showing them, using objects their Awake created, so those two must stay saved active. I'll keep them in a small set rather than flag each popup entry, and call SetActive with membership in that set.

The test runs the skills popup path first: open it, close its two tutorials, go back, then dump the texts. It asserts that PopupUpgradeShop is absent from everything before OnSelectUpgrade 2. After the shop opens on its second tab, the current popup must be the tutorial clone, and the SubShip1 title must read "SUB SHIP 1".